The credits-ST demonstrative report builds its stock-quantity lookup table as a global temporary table that is shared across connections and never cleared before it is created. When two users run the report at the same time, or when one run leaves the table behind, the next run fails because the table already exists, or it reads another session's stock quantities. The report should keep each execution's stock quantities isolated to that run. It should run reliably when used concurrently or repeatedly on the same connection, so the calculated credits always reflect the requesting company's own stock.

Today the query text starts with "Set dateformat dmy", then creates ##tmpComprasProdutos with CodEmpresas, CodProdutos and Quantidade. It then appends one Insert per stocked product, writing EstoqueAtual with commas replaced by periods. The final select over MovimentoGeral reads this table three times: twice inside the Case that caps QuantidadeUtilizada at the stock quantity minus SomaAnteriorQuantidade, and once in the Where that drops rows whose earlier running total already reaches the stock. The whole batch goes through _db.Database.SqlQuery in a single call.

The problem is the double hash. A ## table is global, visible to every session on the server, and it lives until the creating session ends and no other session is still using it. Nothing drops it at the end of the batch. With pooled connections the creating session can stay open, so the table persists. A second run, from another user or the same one, then hits "There is already an object named ##tmpComprasProdutos" on the Create. Even without that error, two concurrent runs would write into the same table, and the subqueries would see rows from another run. The filter on CodEmpresas and CodProdutos limits that, but it cannot separate two runs for the same company, which would give duplicate rows and a "subquery returned more than 1 value" error.

My fix is to make the table session-local by renaming it to #tmpComprasProdutos everywhere it appears, and to put a guard before the Create. The guard checks Object_Id('tempdb..#tmpComprasProdutos') and drops the table if it already exists. A single # gives each connection its own copy, which removes the cross-user collision. The guard covers the remaining case: a pooled connection that ran the report earlier and still holds the local table because the batch never dropped it. I could add a Drop at the end of the batch instead. But the batch ends with the select that feeds SqlQuery, and putting statements after it makes the result handling less obvious. A drop-if-exists at the start is also robust if an earlier run failed partway through. A table variable was another choice, but it would change how the correlated subqueries are written for no real gain, so a renamed temp table is the smallest change.

One thing to confirm is that the Create, the Inserts and the final select all run as one batch on one session. They do today, because everything is appended to a single StringBuilder and sent in one SqlQuery call, so a local temp table created in the batch stays visible to the select. The prefix has to change in all five places: the Create, the Insert, the two subqueries in the Case and the one in the Where. The explanatory comment that names the table should change too. I should also search the project for any other reference to ##tmpComprasProdutos, in case something outside this method depends on the global name.

An edge case is produtosEstoque being empty. Then no Inserts are written, the table is created empty, every subquery returns null, the Where comparison is never true, and the result is empty, the same as before.

To test it, run the report twice in a row on the same context and check that the second run succeeds with identical results. Then run two reports in parallel for the same company with different stock data, and check that each one returns only rows capped by its own quantities.